The online lottery window shows remaining draws and the countdown to the next draw. It does not show what can be won. The server sends the prize list as message 122-3, a sequence of item id and count pairs, and the client does not display it. Players should see the possible prizes in the lottery window, each shown in turn on the reward label, so they know what a draw could give before they spend it. The system test for the lottery should cover this.

The lottery flow today works like this. After quest 12051 the main screen shows the lottery button. Message 122-1 sets the remaining draws (2) and the accumulated minutes (60 of every 180). Opening Form_Lottery shows Spr_Remain2 and a Label_RemainTime countdown. Btn_Use sends 122-2, and the 122-2 reply shows the won item. Nothing consumes 122-3, so the window has no prize list. I still need to check how the protocol handler for type 122 treats kind 3. It probably drops it or only logs it.

The prize list arrives before the window opens, so the client has to keep it rather than act on it only while Form_Lottery is visible. When the window opens, it should cycle Label_RewardItem through the stored entries, resolving each id to an item name. The existing countdown is already refreshed over time, so rotating the prize in the same update path seems natural. I prefer that to adding separate labels, because the layout has one reward label and the list length is set by the server. Edge cases need care. If the list is empty or 122-3 never arrives, nothing should rotate and nothing should fault. With a single entry the label should just stay on it. A new 122-3 should replace the old list, not add to it.

The test should send 122-3 with two entries, 31001×3 and 30001×1, after 122-1 and before clicking the button. It should then confirm that Label_RewardItem reaches "草藥" and later "藥水", each within a couple of seconds. Checking both values proves the label actually rotates rather than freezing on one item, and keeps the timing bound loose. The existing draw and 122-2 reward checks should keep passing after the list is shown.